The "To Order" tab in the finder has no automated UI tests. Adding, editing, marking an item as ordered, the history view with Restore, deleting, copying a cell, opening an item's link in the chosen browser, paging, and the shared suppliers dialog all go untested. A regression there would surface only when a team's shared list breaks. The most important case is two people editing the same item: the second save must be refused with a clear message and not silently overwrite the first. I want end-to-end tests that drive these flows through the real form the way a user would.

The existing tests open a FinderForm through the Desk helpers. They click through it and answer dialogs with Desk.Answer, which waits for a visible form with a given title, runs an optional act on it, then queues a press of a named button. The orders page already has what a test needs to drive it: an "orderTab" button, an "orders" ListView, an "ordersPage" panel with Add, Edit, Ordered, Restore, Delete, Previous, Next and Suppliers buttons, a "history" checkbox, and an "orderBusy" flag while requests are in flight. I can wait on that flag with Desk.Pump to know when a reload is done.

The first test follows one item through its whole life on a fresh desk, with Options.Web set to Chrome. I add it with the New item dialog. The list should then read the supplier row "Acme" followed by "Drill 6mm". The item's subitems should show the link marker "↗", the code, an empty fourth cell and the quantity. I also check that column 6 keeps width 0, since it should stay hidden. After that I edit the quantity to 5 and copy the code cell through PrepareOrderCopy and the orderCopyMenu, then check the clipboard. I open the link by calling OrderClick at the bounds of subitem 1, and the open log should gain a chrome.exe line with the URL. Then I mark the item ordered, so it leaves the list, and find it in history with a nonempty subitem 7. Restoring it moves it back, and a confirmed delete empties the list.

The second test covers state that a single user cannot easily create through the UI. It seeds 26 items and then edits one of them behind the form's back. To do that I need to call the form's static OrderRequest directly, and Desk.Call only reaches members through an instance. So I need a small reflection helper for static methods on FinderForm. With 26 items the first page should show 26 rows, the supplier row and 25 of the items, and Previous should be disabled. After Next, the page should show just "Acme" and "Part 25", with Next disabled. That pins down the page boundary without my assuming the page size elsewhere.

For the stale edit, I read the item's id and version from the row's OrderItem tag. I post an edit setting the quantity to 7 with that version, then edit the same row in the UI to 2. The save has to be refused with a message containing "changed by someone else". The list then has to show 7 after the reload, not 2, so the losing write never lands.

The suppliers dialog is titled "Shared suppliers · " plus the team name. I add "Bosch" there, and then in a second step check that the list box contains it before pressing Close. The ListBox probably refills asynchronously after the add, so an assertion in the act can fail on the first tick. Answer currently advances its step counter before running the act, so a throwing act is lost, or at worst breaks the timer. I have to change Answer to run the act first and advance only when it returns normally, treating an exception as "not ready, try again next tick". That keeps assertions inside dialogs usable and leaves existing callers unchanged, since their acts don't throw.

After the dialog closes, the form's "suppliers" array should contain Bosch and only the main form should remain open. A direct suppliers request to the server should return exactly the list holding "Bosch", which shows the list is stored for the team and not just kept locally.